The rental contract search can filter by several fields, but only the customer field is exercised. Searching by contact phone (联系电话) or contact person (联系人) is unchecked, so a broken filter or a mislabelled option would go unnoticed. Under Mono, a drop-down also accepts any text set as its selection, so a test can "pick" an option the list does not offer. I want phone and contact searches pinned, using options the list really offers.

The current test adds one contract, HT-T-FIND, gives it customer KH002, picks the customer field in ToolStripComboBox1, and checks that the grid holds that contract with KH002 in every row. It then shows all rows and compares the count with the Hire table. With only one tagged contract, a search that returned everything would still pass. So I add a second contract, HT-T-FIND2, and give HT-T-FIND its own JBR and Phone values. The phone search for 13800138001 must return HT-T-FIND2 and must not return HT-T-FIND. That probably relies on AddContract filling that number by default, which I still need to confirm. The contact search for 联系人FIND should return exactly HT-T-FIND, so I assert on the whole column rather than using Contains.

I pick options with Ui.Choose instead of setting SelectedItem. Choose first asserts that the text is in the list. Under Mono a SelectedItem assignment takes any string, so a label the handler compares against but the list never offers would pass silently. That already happened in frmRKD, where the handler checked "部门" but the list offered "申请部门". frmHire's click handler probably compares the combo text the same way, so its labels for 联系电话 and 联系人 need a look, and it may need a matching fix if they differ. The final "显示全部" step keeps its existing direct assignment.